The User model no longer compiles once the merged sites' models are combined: two parts of the partial User class each attach their own validation metadata, and the metadata classes' names differ only by letter case. The user repository also cannot store a blog author in the blog's own database.

Right now this part of the partial User class carries [MetadataType(typeof(UserMetadata))]. Another part carries [MetadataType(typeof(UserMetaData))], which is being renamed there to LmsUserMetaData. That attribute probably allows only one use per type, so two partials each declaring it should fail to build. Two classes whose names differ only in case are also easy to confuse. I keep the single attribute on the other partial and drop this one. I rename this metadata class to RecipeUserMetadata so its origin is clear. Once it is detached, its [Required] and StringLength rules (3 to 50 characters for the name) stop applying to User. I need to check whether any view or controller relied on them.

For blog authors, I add a save(user u) overload to the repository and to IUserRepository. It writes to Database1Entities3's users set and saves inside a using block, the same way the other sites' repositories do. Any other implementer of IUserRepository probably needs the method too. A test should confirm that the model builds with one metadata attribute and that save persists a user row in that context.